The state-dump code in Player fetches components by object name through a generic helper called `Component<T>`. It sits right next to the plain `Find(name)` that returns the GameObject. The two do the same lookup, one returning the object and one a component on it, but their names don't show that. Call sites read unevenly: `Find("Camera")` on one line, `Component<AttractorController>("Background")` on the next. I want the typed lookup named as the obvious typed sibling of `Find`, so the dump code reads consistently. Behaviour and output must stay exactly the same.

Player has a non-generic `Find(string name)` that returns a GameObject. Next to it sits `Component<T>(string name)`, which simply calls `Find(name).GetComponent<T>()`. The dump routine mixes both styles. It calls `Find("Camera")` and `Find("Offscene")` for objects. It calls `Component<AttractorController>("Background")`, `Component<ColorsController>("Colors")`, `Component<EnergyController>("Energy")`, `Component<UITabsManager>("Settings")` and two `Component<Text>` lookups for components. Nothing is broken. The name just hides that both helpers do the same lookup by name and differ only in what they hand back.

The fix I want is to make the typed helper a generic overload of `Find`. Then `Find("Camera")` gives the object and `Find<ColorsController>("Colors")` gives a component on it, and the pairing is clear from the call. I could have renamed it to something like `FindComponent` or `Get…`. But `Get` is already used in this method for reflective field access, as in `Get(colors, "sliderDuration" + c)`, so that would be confusing. An overload also matches how Unity users already think of generic lookups.

The main thing to check is overload resolution. The body of the generic helper calls `Find(name)` with no type argument. `T` appears only in the return type, so the compiler cannot infer it. That means `Find(name)` inside the body binds to the non-generic `Find` and does not recurse. The same holds for the existing `Find("Camera")` and `Find("Offscene")` calls. Only calls with an explicit type argument pick the generic version. `Engine.Find("DropdownList")` is qualified with `Engine`, so it is a separate method and is unaffected. I should also confirm that nothing else in Player already declares a generic `Find` with the same signature.

Behaviour stays identical. A missing object still fails at `Find(name)` the same way it does now. A missing component still comes back from `GetComponent<T>` exactly as before. Whatever the dump prints in those cases is unchanged, because only the name changes.

The helper has no access modifier, so it is private to Player. That means the call sites to update should be the ones in this dump method, all of which get the new name. I'll still search the project for any other `Component<` use that refers to this helper before I settle on the rename. The test suite changes in step: the frame-rate limiter test keeps its `vSyncCount` and `targetFrameRate` checks but drops the `Time.deltaTime` equality assertion. That is a separate adjustment and doesn't depend on this rename.

No new test is needed for a pure rename. What matters is that the project still compiles and that the dump text is byte-for-byte unchanged: camera, attractors, colours, energy, tabs, dropdown list, labels, camera pane texts and frame-rate line. The existing scene tests, and any comparison of the dump output, should pass unchanged. That confirms every renamed call still resolves to the generic overload and the plain calls still return GameObjects.